The Renteria simulation sources carry many `using` directives for namespaces they never use. Some of those namespaces are being renamed or taken apart, for example the Autolab-named ones. The stale imports make the files noisy and mask each file's real dependencies. I want them trimmed to what each file actually needs, with the build still compiling cleanly.

This simulation file imports around twenty namespaces: EvaluationInput and its sub-namespaces, FastHardwareInfo, HardwareBase, Instructions, Location, Numbers, Sampling, the Simulation Analyzer/Sampler/ObservableDataList namespaces, and Sequencer.Simulation.Observable. I don't think the file body uses any of them. It probably relies only on System, System.Windows, AutolabHardware, Parameters, PulseMeasurement, Utils and the two Sequencer namespaces. I'll strip it down to those. I'll do the same in the sibling simulation, function-handler and procedure-editor files rather than fixing one file at a time, because stale imports are the reason later namespace changes are harder to track.

Removing an import can change how a name resolves. In a few places a short or relative name has to become something else. One is the `RenteriaHardware.CurrentRangeProperties` call, which becomes fully qualified as `LanvaVan.Renteria.AutolabHardware`. Another is `Simulation.SimFHLevelOcp`, where the bare `Simulation` name becomes fully qualified. A third is `Autolab.Utils.MainModuleSelect`. The `TheAutolab` calls are renamed to `TheRenteria` and `AutolabConnectionInfo` to `RenteriaConnectionInfo`. The test is a clean compile with no new ambiguity errors. The existing simulation tests should also pass unchanged, since behaviour must not move.